The algorithm parameters class no longer matches the current trap and coloring vocabulary. Its default traps, the distance-coloring trap and the escape-radius trap still use old constructor argument names and old enum values, and the variable lookup still expects a use value that no longer exists, so the project does not build. Please bring the class in line with the current names without changing what it means. The main orbit trap should default to no trap. The distance and escape shapes should be single traps. Escape-time coloring should still enable the escape shape, and the iteration variable should still be picked up.

Right now ParametrosAlgoritmo builds three default TrampaOrbital fields: TrampaOrbital, FormaColoracionDistancia and FormaRadioEscape. Each one wraps a single Trampa whose named arguments are Ciclos, Centro, DistanciaInicial, Color, NombreFicheroImagen, PaletaIncrustada, Formula and Transformacion. Each uses ModoColoracionTrampa.NING, and each is tagged TipoTrampa.TRAMPA_ORBITAL. The two builder routines use FORMA as the trap type. The escape flag tests AlgoritmoColoracion.NORMAL. The variable scan in the Select Case on FV.Uso matches UsoVariable.PARAMETRO_INICIAL. The rest of the code now uses a different vocabulary. The edit form stores a NINGUNA trap as TipoTrampa.SIN_TRAMPA and every other algorithm as TipoTrampa.SIMPLE. It builds its temporary distance trap with ModoColoracionTrampa.PALETACOMPLETA, and it switches on AlgoritmoColoracion.DISTANCIA_FORMA. The export dialog compares against TipoTrampa.SIN_TRAMPA and AlgoritmoColoracion.TIEMPOESCAPE. So this file is the one still using the old names, and it breaks the build.

The fix is a mapping, not new behaviour. The Trampa named arguments become Opacidad, Desplazamiento, Radio, ColorExterior, NombrePatron, Paleta, NombreFormula and AnguloReferencia, in the same order and with the same values. I should still confirm these against the Trampa constructor signature before relying on them. The default opacity of 204 stays. The centre stays Complex(0,0). The radius stays 0 and the colour stays transparent white. In the escape trap, Opacidad stays 0 and Radio takes RadioEscape, so with the defaults the shape still spans a radius of 2. NING becomes PALETACOMPLETA everywhere, matching what the edit form already passes. The positional call in the distance-trap builder keeps its arguments and order; only the two enum values in it change.

The trap types need more care, because one old value splits into two new ones. The main TrampaOrbital default holds an AlgoritmoTrampaOrbital.NINGUNA trap. The edit form's rule stores a NINGUNA trap as SIN_TRAMPA, so the default should be SIN_TRAMPA. That also fits the export dialog, which skips collecting trap files when the type is SIN_TRAMPA. FormaColoracionDistancia and FormaRadioEscape are single shapes whose use is controlled by auxUsarFormaDistancia and auxUsarFormaEscape rather than by the trap type, so they become SIMPLE. SIMPLE is also what the edit form passes for its temporary distance trap.

I could add the old names back as aliases or obsolete overloads so this file compiles unchanged. I'd rather not. That keeps two vocabularies alive in the enums, and the next reader cannot tell whether TRAMPA_ORBITAL and SIN_TRAMPA differ. Renaming at the call sites is smaller and leaves only one meaning for each value.

For the coloring condition, AlgoritmoColoracion.NORMAL becomes TIEMPOESCAPE. auxUsarFormaEscape is then True only when Coloracion is TIEMPOESCAPE, RadioEscapeForma is not NINGUNA and ModoColoracion is ModoColoracionBase.NORMAL. That base mode keeps its name, so the comment must now name the two enums separately. The distance comment changes too: with TIEMPOESCAPE, auxUsarFormaDistancia ends False. In the variable scan, PARAMETRO_INICIAL becomes ITERACION, which still feeds NombreVariableI. The loop still has no Exit For, so when several variables share a use, the last one still wins. Other callers probably use old names too, and they still need a look, but the two forms touched alongside this one already use the new vocabulary.

A test should check the constructed defaults. TrampaOrbital should be SIN_TRAMPA, and the two shape fields should be SIMPLE with PALETACOMPLETA and opacity 204. After the escape builder runs, the escape trap's radius should equal RadioEscape. The flags should be checked across the combinations. auxUsarFormaDistancia should be False under TIEMPOESCAPE and True for DISTANCIA_FORMA with a real shape. auxUsarFormaEscape should need all three conditions. Finally, a formula variable marked ITERACION should set NombreVariableI.